Several local variables in PlayerControl carry names that misdescribe what they hold. The wall-push icon's position is called a direction. The spring joints loop uses names that suggest rigid joints. The attacker's player number is just "num". The leg-armor routine stores thighs and feet in an array called "arms". These misleading names make the code harder to read and invite mistakes when someone edits the armor or AI-hit logic later. I want these locals renamed to say what they actually are, with behaviour left exactly as it is.

Reading PlayerControl, I keep tripping over local names that say the wrong thing. In the wall-push icon block, `iconDir` is assigned `wallPushIcon.transform.position`. The Atan2 calls then subtract its x and y from the target point, (±wallPushOriginX, 0) or straight toward y = 0. So the value is a position, and the direction is what gets computed from it. I'll call it `iconPos`. `iconAngle` already describes its job correctly, so it stays.

In the joint-scaling loop, the array comes from `GetComponentsInChildren<SpringJoint2D>()`, yet it is named `rjs` and each element `rj`. That reads like RelativeJoint2D or a rigid joint. Renaming them to `sjs`/`sj` matches the type. The body stays `distance *= sizeNum`, and the comment about spring distances not being scaled by transform scale still applies.

In the hit handler, under `_aiControl.enabled`, `num` holds the player number of whoever did the hitting. It comes either from the projectile's owner through `ProjectileControl.getPlayerControl()` or from the body part's parent `PlayerControl`. `attackerNum` says that directly and makes the `setEnemyHit` call read better. The branching on the "projectile" tag and the parent lookup stay as they are. The comment above already warns that other attacker kinds would fail here. Renaming doesn't change that, and fixing it is not part of this job.

The worst one is `changeLegsArmor`. It builds an array from "thigh_r", "thigh_l", "foot_r" and the fourth leg part, then names it `arms`. That looks copied from an arm-armor routine and is misleading next to the `thighRArmors`/`footRArmors` lookups. I'll rename it to `legs` everywhere it is used in that method: the loop bound, the `armorType` comparison, the name checks, and the position and rotation arguments to `Instantiate`. The last `else` branch handles the final element with `footLArmors`. It must still be reached by the same index, so I'm only renaming and not reordering the array. `torso` and `acs` stay as they are.

The same sweep also covers a few sibling scripts with similar vague locals: `temp` for the gravity x offset in BattleSettingsControl, the `i`/`i2` clash in ArmorControl's Update, and `hitByHead` in LimbControl, which is also set for limb hits. Those are separate edits. In this file the risk is a missed occurrence that still compiles against some other name in scope. I'll check that none of the new names shadow a field: `iconPos`, `sjs`, `sj`, `attackerNum` and `legs` must not already be members of PlayerControl. If one were, the compiler would either complain or silently bind differently. I'll confirm by searching the class before committing.

Nothing here has runtime behaviour to test in isolation. The checks that matter are that the project compiles and that the existing scenes behave the same. The wall-push icon should still point toward the nearest band end. Resizing a player should still scale spring distances. AI players should still register who hit them. Equipping leg armor should still destroy the old piece and spawn the new pieces on the right thigh and foot. A quick play session equipping leg items and resizing a fighter is the practical confirmation.